Inside the nested `WebBrowserEvent` sink in Solveto.Html, the field that holds the owning control has type `HtmlControl` but is named `WebBrowser`. Every forwarding call, such as the resize, close, visibility, width, height and command-state notifications, therefore reads as if it goes to the `WebBrowser` control itself rather than to our wrapper. That is misleading for anyone reading or debugging the event routing. The field should be named after what it actually refers to. Behaviour must stay exactly the same.

The event sink receives an `HtmlControl` in its constructor and stores it in a private field named `WebBrowser`. It forwards DWebBrowserEvents2 notifications through that field: `WindowSetResizable`, `WindowClosing` (where the subclass's return value becomes `Cancel`), `OnVisible`, `WindowSetWidth`, `WindowSetHeight` and `CommandStateChange`. The name collides in meaning with the WebBrowser ActiveX control and the `WebBrowser` naming around it, so a reader can easily assume these calls go back into the native browser. In fact they are calls into our own control's `On...` methods.

I'm renaming the field to `HtmlControl`, matching its type. Naming a member the same as its type is legal in C# and is a common pattern. It does create the "Color Color" situation, but every use here is an instance member access such as `HtmlControl.OnWindowSetWidth(Width)`. The instance `On...` methods resolve through the field either way, so there is no ambiguity that changes binding. A name like `owner` or `_control` would also work, but the type-matching name keeps the call sites self-explanatory.

The field is private to the nested class, so nothing outside it can reference it. The constructor parameter `browser` stays as it is, and so do the empty handlers like `PropertyChange`, `DownloadBegin` and `StatusTextChange`. The only edits are the declaration, the constructor assignment and the six forwarding sites. No behaviour changes: the cast of the raw command id to `CommandStateChangeConstants` and the close-cancel semantics stay untouched. Compilation is the main check. A test that raises a sink event and asserts that the corresponding `HtmlControl` callback fires, for example that `WindowClosing` returns the subclass's cancel value, should keep passing unchanged.